In the French, Italian and German interface languages, several controls show the wrong text. The label at the frame-locating position reads as a generic "action control", and the two labels after image editing are off: what should be a "clear" label shows "reload", and the "reload" slot shows "overload". Users of these languages get buttons whose captions don't match what they do, which is confusing on a machine that burns material. The three languages should label these controls correctly, matching the meaning used in the other languages. Every other caption should stay where it is.

The translation table is a list of string arrays, one per language. Captions are picked by position, so each slot must mean the same thing in every row. In the French, Italian and German rows, three slots have drifted. Index 19, which follows the positioning method, "to origin" and "to centre" entries, reads "contrôle de l'action", "controllo azione" and "Aktionssteuerung". That is a generic "action control" where the control actually locates the frame. Further on, right after the image-editing entry at index 29, indexes 30 and 31 hold "reload" and then "overload" ("Recharger"/"Surcharge", "ricaricare"/"Sovraccarico", "neu laden"/"Überlastung"). There is no "clear" caption at all, and the "reload" text sits one slot too early.

The cause is probably a mistranslation plus a missing entry. Someone rendered the frame-locate caption literally, and the clear entry got lost. The overload word then filled the gap so the count still matched. Since lookup is purely by position, nothing fails at runtime. The wrong text simply appears on the wrong control. I still need to compare against the other language rows to confirm that index 30 is meant to be "clear" and 31 "reload". That is the ordering I am assuming.

The fix is to edit these three rows in place. Index 19 becomes "Localisation du cadre", "Localizzazione del riquadro" and "Rahmenortung". Index 30 becomes "Effacer", "Cancellare" and "Löschen", and the reload text moves to index 31. The overload word goes away. I'm not reordering keys or adding a lookup by name. Every control already reads its caption by index, so changing that scheme would touch far more code than three wrong strings justify. What matters most is that each array keeps its length. Counting each row line by line, French, Italian and German all come to 35 entries before the edit and 35 after. "Étroit"/"Stretto"/"Eng" and the rotate and select-image entries stay in their slots.

On edge cases, the German row keeps "Wählen Sie ein Bild aus" as its final entry, on its own line. The Italian row still wraps differently from the French one, so I counted by entry rather than by line. No other row needs to change, as far as I can tell. I should still check whether any code path caches captions or compares a caption string literally, for example against "Recharger". If one does, that comparison would now break.

A test should check that every language array has the same length. It should also pin down the values at indexes 19, 30 and 31 for French, Italian and German. Switching the language at runtime should show the clear, reload and frame-locate controls with the matching captions.